When a ranged weapon fires from the Above or Sky position types, the noise that alerts nearby monsters is centred on the previous shot's fire point, not on where the current shot comes from. Monsters react to the wrong spot. Noise should come from the current shot's origin for every fire position type.

Right now `Shoot()` calls `CreateNoise()` at the very top, before the branches on `sourceType` that work out this shot's `firePoint`. The existing comment already admits that the noise uses the fire point from before the update. For Point sources that probably doesn't matter much, but for Above and Sky the point is recomputed each shot, so the alert is centred on the last shot's location. On the first shot it uses whatever `firePoint` held before any shot. I'll move the `CreateNoise()` call so it runs after the branches have set `firePoint` and spawned the projectile, and drop the stale comment.

Computing a separate noise position up front would duplicate the branch logic, so reordering is simpler. I still need to check that `CreateNoise()` reads `firePoint` and doesn't depend on `objectShot` being null. A test should fire twice with Above or Sky at different targets and assert that the noise origin matches each shot's own fire point.